Bag item tooltips go stale. After buying a potion, its tooltip in the bag can still show the buy price. After learning a spell from a scroll, another scroll of the same spell still shows the old current level. Separately, clicking a shop item the player cannot afford leaves the previously selected stock item highlighted, so the merchant selection looks active when nothing is selected. Bag tooltips should always match the current state, the way the merchant stock tooltips already do. A click on unaffordable stock should visibly clear the selection and leave the gold untouched.

Right now refreshInventoryState only sets repositionNow on the StuffDragPanel grid and calls refreshPanels. Nothing rebuilds myStats.text for the items in Inventory. A tooltip therefore keeps whatever text it got earlier, probably built while the item was still merchant stock, and it never reflects spells learnt since. In itemStuff.OnClick, the branch for stock the player cannot pay for resets activeItem to 0 and returns, but it leaves the MERCHANT_ACTIVE sprite enabled. The old highlight stays up even though the selection is gone.

I could patch the tooltip at each place that buys an item or learns a scroll. But refreshInventoryState is already the common refresh point after those actions, so I'll do it there. It will loop over Inventory, skip empty slots, and set each tooltip to afficheInfos(item, 0). That mirrors how the stocks are shown again and covers any other path that changes what a tooltip should say. For the selection, the unaffordable branch will also disable MERCHANT_ACTIVE, and the OnClick summary will say that such a click clears the selection.

The tests should pin three things. First, after buying a potion, the bag item's tooltip must not contain GAME_BUYPRICE. Second, for the unaffordable case, I set PlayerGold to the cheapest weapon price and click that weapon so MERCHANT_ACTIVE is enabled. Then I try to buy a pricier weapon and assert the sprite is off, the confirm box stays at -3000 and gold is unchanged. Third, in the scroll test I create a second item with generateItem, put it at invPosition 3 and call Init; probably it is a scroll of the same spell. Its tooltip should read current level 1 before the scroll is learnt and 2 after.